The publisher interface for work schedule placeholder events spells out the full namespace of both event types in its method signatures. This makes it hard to read and inconsistent with the rest of the codebase. It should read cleanly, with no change in behavior or contract.

The interface IWorkSchedulePlaceholderEventPublisherAppService declares PublishCreatedWorkSchedulePlh and PublishUpdatedWorkSchedulePlh. Each takes an ETO type written with its full path, ZENVELIX.Common.Placeholders.WorkSchedule.Application.Contracts.Messaging. This is noisy, and the file only imports System.Threading.Tasks and Volo.Abp.Application.Services. I'll add a using directive for the Contracts.Messaging namespace and shorten the parameters to CreateWorkSchedulePlaceholderEto and UpdateWorkSchedulePlaceholderEto. An alias would also work, but a plain using is the usual convention and suits two references.

Signatures, parameter names and return types stay the same, so implementers and callers need no changes. One thing to check: this interface sits in the Application.Messaging namespace, and I should make sure no type with the same short name lives there or in an enclosing namespace. If one did, the unqualified reference could resolve to the wrong type. A clean build is the real test, and existing publisher tests should still pass unchanged.